Reading pixels back from OpenGL does not work. Calls that read the framebuffer or fetch a texture image into a caller-supplied array return with the array unchanged, as if nothing had been copied. Screenshots, picking by color, and texture readback all depend on this data, so the read-back routines need to actually fill the buffer the caller passes in.

The native bindings glReadPixelsNative and glGetTexImageNative take their destination buffer as an object marshaled with UnmanagedType.AsAny and carry no direction attributes. For AsAny, the marshaler copies the managed array into a temporary native buffer and then treats the parameter as in-only by default, so nothing GL writes is copied back. The caller's array keeps whatever it held before. Sibling bindings such as glLightfv and glRasterPos2iv already mark their arrays [In,Out]. That points to the fix: add [In,Out] before the MarshalAs on the pixels parameter of both read functions, so the marshaler copies the native buffer back into the managed object after the call. I keep AsAny rather than splitting into typed overloads, because the public wrappers probably pass byte, short, int or float arrays through the same entry point, and one attribute change keeps that working.

glDrawPixelsNative only reads from the buffer, so in-only is correct there. I should still look at other AsAny bindings for GL calls that write into a client buffer and give them the same treatment. A test should pin down that after glReadPixels or glGetTexImage into a freshly zeroed array, the array holds the expected pixel values, for example after clearing to a known color.